The host scene that drives the game has three gaps. First, the HUD's back control is wired as an ordinary button straight to the screen manager. It therefore skips the game's own handling of the device back key, so back still works during the first tutorial and while a modal is open. Second, the session-expired modal's confirm button does nothing, so a refused session cannot be restarted. Third, the weekly event's ranking tables lack the rider-card reward slots, the per-jersey card-reward buttons and the card-info modal they open. All three should behave as on a device.

Today WireHub builds the MainHUD top bar and wires HomeButton to ToMainHub and a BackButton to CustomPrevScreen on the manager. That turns back into a plain click that calls the manager directly. On a device, back is the hardware key, and FENVALINScreenManager.Update reads it itself, presumably with its own guards, such as ignoring it while the first tutorial runs or while a modal is up. Wiring a button around that path lets a tap do something the real key would not. So I will drop the BackButton wiring entirely and update the summary comment to say the back key is read by FENVALINScreenManager.Update. The test harness then has to turn "tap BackButton" into pressing KeyCode.Escape for a frame, so the game's own code decides what back does. Faking the guards in the host would just duplicate logic that can drift.

The session-expired modal is the second gap. It is an AbstractModalController found by FindModal, and nothing is attached to its confirmButton. The intended behaviour is to close the modal and start again from StartScene with a fresh sign-in. OptionsScreen already has ReloadGame, which clears isDynamicDataLoaded, sets the redirect to MAIN and loads StartScene. That is exactly the restart I need, but it is private, so it has to become public. I will wire the confirm button twice: first to the modal's onConfirm so it closes, then to the options screen's ReloadGame. I will also set the modal's confirmButton field to that button. If the modal is not in the scene, FindModal returns null and I skip the wiring rather than fail.

The weekly event's my-ranks page currently loops over the three jersey table names and fills each JerseyRankLabels by FieldWidgets. The screen also needs a few more things. Each tier (First, Second, Third) needs a rider-card slot it can show or hide, so the tier's TierRewardCyclistLabel and TierRewardCyclistIcon must live under a FirstTierRiderCard/SecondTierRiderCard/ThirdTierRiderCard child. Otherwise hiding the slot would not hide the reward. I will reparent those two widgets into the slot with SetParent(…, false) so their local layout is kept. The screen also has per-jersey fields, TextAboutGoldCard and ButtonAboutGoldCard, suffixed Sprint, Time and Mountain, and click handlers named On{Sprint|Time|Mountain}RankingCardRewardClick. To build those names I will pair each jersey with its suffix: Green with Sprint, Yellow with Time, Polka with Mountain. I will create the text and the CardRewardButton with the inactive flag, since the screen shows them only when a tier gives a rider card.

The button opens CyclistCardRewardInfoModal, which needs its PrefabCard (the shared cyclist card prefab), a RectCardContainer under a CardContainer child, and the AquiredChancesLabel. The field name is spelled that way, so I must match it. I will guard this on the modal being found, as with the other modals.

One thing to watch is ordering. FieldWidgets must have created the tier label and icon fields before I reparent them, since I read them back with Get and cast them to Component. A missing field would throw there, which is acceptable because it reveals a wiring mismatch early.

For tests, one test should pin down both back guards. It taps back during the first tutorial and checks that the screen stays on TeamManagment. After PastTheTutorials, it opens the event, taps YellowJersey/CardRewardButton and waits for the card-info modal with the expected rider's name in the card. A back press there must leave both the WeeklyEventScreen and the modal in place. The existing hub test should move past the tutorials before it checks that back returns to the hub, and PastTheTutorials has to become reachable from the other test class.